The header template properties for the attempt columns in the results grids have inconsistent names. Some are FirstSolveHeaderTemplate and SecondSolveHeaderTemplate, others are Solve3HeaderTemplate, Solve4HeaderTemplate, Solve5HeaderTemplate, and one view has SolveFiveHeaderTemplate. This makes the grid setup hard to read and easy to get wrong when columns are added. The attempt headers should follow one numbered naming scheme across all the views. Nothing visible to users should change: the same columns, header text and colours.

The average-of-5 grid and the mean-of-3 grid build their columns by looping over pairs of mapping name and header template: Position, PlayerName, S1 to S5 (or S1 to S3), then Best, Worst and Ave. The templates for the attempt columns are expression-bodied properties that call CreateHeaderTemplate with the digit as text. They are declared in other partial files of the same views, and their names mix spelled-out ordinals with numeric suffixes. A view with its own public SolveFiveHeaderTemplate adds to the confusion. I want a single pattern, AttemptNHeaderTemplate, for N from 1 to 5. "Attempt" reads better than "Solve" next to the Best/Worst/Ave columns. I rename the properties where they are declared and update both loops here.

I am only renaming. The mapping names S1 to S5 stay as they are, because they probably bind to properties on the row model, and changing them would break the bindings. Header text and HeaderBackgroundColor do not change. Each property read still builds a new DataTemplate, so the loops keep getting fresh templates. The public SolveFiveHeaderTemplate might be referenced from XAML or other code, so I need to search for any remaining uses of the old names before building. A compile is the main check. A quick UI test could confirm that both grids still show headers 1–5 or 1–3 in the right order, followed by Best, Worst and the average column.